In a locale where the comma is the decimal mark, such as German, typing "12.5" as a transfer amount is read with the dot as a group separator, giving 125 instead of being refused. Both transfer screens should reject such input as "Invalid amount" so users never send the wrong amount.

Both PointTransferController and pointTrannsferSection parse the amount with the plain float.TryParse overload. That overload uses the current culture with styles that allow thousands separators. Under de-DE, the dot is the group separator, so "12.5" parses quietly as 125 and passes the amount > 0 check. Rather than forcing the invariant culture, which would break users who type a comma decimal, I'll keep the current culture and pass NumberStyles.Float with a null format provider. Float allows a decimal point, a sign, whitespace and an exponent but no group separators, so a stray dot under de-DE fails to parse. The existing comment describing the culture behaviour in pointTrannsferSection needs updating.

In RuleTests, I'll switch CultureInfo.CurrentCulture to de-DE and call Transfer on both "Transfer" and "Section" with "12.5", expecting "Invalid amount". I'll restore the culture in a finally block so other tests aren't affected. The final balance assertion then confirms that nothing was moved.